The tests that launch the built programs (language server, server, executable, motest) find their DLLs through numbered directory prefixes such as "016_PelrifenLanguageServer" or "001_Pelrifen/src/Server". Those layout-specific paths break whenever projects move. Tests should find each program by its project name instead.

Right now every test that starts a child process calls Programs.Dll with a first argument that encodes where the project sits in the repository tree: "016_PelrifenLanguageServer" for the language server, "001_Pelrifen/src/Server" for the server, "001_Pelrifen/src/Executables/Motest" for motest. The second argument is the assembly name. The first argument ties the tests to a directory layout with numeric prefixes, so moving or renaming a folder silently breaks process startup in the tests. I want the first argument to be a stable project identifier instead: "Pelrifen.LanguageServer", "Pelrifen.Server", "Pelrifen.Executable", and "Pelrifen.Executables.Motest". Motest still keeps "motest" as its assembly name.

This touches every caller at once: LanguageServerToolTests, LanguageServerTests, LanguageMendTests, ServerTests, ServerErrorTests, SimulationErrorTests, ExecutableTests, the motest tests and others. Programs.Dll itself, and probably the project or build layout, must change so these names resolve to the built output. That still needs a look. The existing tests are the check: if any of them fails to start its process, resolution is wrong.